On the screen listing violations already sent after processing, the list is sometimes wrong. When the user changes filters or refreshes while an earlier load is still running, results from the old request can land in the new list, or the "no data" state can reflect a stale query. Setup work on navigation also runs off the UI thread. The list should only ever show data for the most recent request.

Today OnNavigationAsync starts InitData, Get_DM_LoaiPA and the rest through Task.Run, so that setup, which probably touches bound properties, runs on a background thread. The refresh path replaces DSDaGui with a fresh ObservableCollection, resets ItemThreshold to 1, and assigns IsHaveData straight from await GetData(). GetData calls PhanAnhVPTTDb.DanhSachSauXuLy and then fills DSDaGui with whatever comes back. Nothing ties a response to the collection that was current when its request began. If a second refresh starts while the first is still awaiting, the older response can append into the newer collection and overwrite IsHaveData.

I'll move the navigation work onto the main thread with Device.BeginInvokeOnMainThread. For the race, I'd rather not add cancellation tokens or a request counter. The collection instance itself already works as a generation marker. GetData captures DSDaGui before the call and returns false if a different instance is current when the call finishes. The refresh method likewise captures its new collection and only sets IsHaveData if that collection is still DSDaGui. Paging through ItemThreshold uses the same check, so a page that lands after a refresh is dropped. A test should start two overlapping loads, let the first finish last, and assert that only the second load's items and IsHaveData remain.